The connection calls put the site URL straight into the query string without escaping it. A site URL has its own "://", slashes, and often "?", "&" or "=". The server can then read a different siteUrl than the one the client sent, or split it into extra parameters. The same applies to user names and document library names in other calls. Registering, unregistering and checking a connection must send the site URL exactly as given.

Right now RegisterConnectionAsync, UnregisterConnectionAsync and CheckConnectionAvailabilityAsync build their paths by interpolating siteUrl directly after "?siteUrl=". A site URL with its own query ("?a=1&b=2") has that "&" taken as a parameter separator, so the server sees a shortened siteUrl plus extra keys. A "#" would cut off the rest as a fragment. I will wrap each value in System.Net.WebUtility.UrlEncode when building the string. I could have changed CreateRequestMessage to take a set of parameters and build the query itself. That would touch every caller, and the library-name calls share the same pattern, so fixing each interpolation in place keeps things uniform.

UrlEncode turns spaces into "+". The server's query binding probably decodes "+" back to a space, but that still needs a check. Nothing is probably also a concern: WebUtility.UrlEncode of Nothing probably returns Nothing, which interpolates as empty, the same as today. The other files get the same treatment. CheckUser's siteUrl and userName are encoded. GetUserPermissions encodes both documentLibraryName and userName. The Kontakt/Produkt/Management calls encode documentLibraryName. The nullable integer ids need nothing. A test should send a siteUrl containing "&", "=", "?" and "#" and check that the request URI decodes back to the exact input as a single siteUrl value.